This part of LokalerDatenzugriff no longer matches the renamed permission model and enums used in the rest of the data access layer. It still checks old rights such as Verwalten and Schreiben, compares against the old Firmenlastschrift member, and calls NurStammdaten in the delete path with the old writing-mode argument. The code should use the current names consistently: the administration right for user and key management, the document-editing right for print settings, the current direct-debit kind, and the delete mode for deletions. That way the project builds again and each operation is guarded by the right it is meant to require.

Today this partial class still speaks the old vocabulary. The mandate validation compares kunde.Lastschriftart against Lastschriftart.Firmenlastschrift. The generic delete calls NurStammdaten(typeof(T), schreibend: true) before checking Rechte.ZumSchreiben. EinstellungSetzenAsync asks for Recht.Schreiben on "Druck." keys and Recht.Verwalten on everything else. BenutzerAendernAsync, WiederherstellungsschluesselNeuAsync and the password change for another user's id all ask for Recht.Verwalten. The sibling partials of the same class are moving to the new names: Recht.Lesen, Recht.BelegeBearbeiten, Recht.Buchhaltung and Recht.Verwaltung, plus renamed Belegstatus and Protokollaktion members. So the old identifiers here probably no longer exist, and this file is what keeps the class from compiling.

The fix is to map each old name to the member that carries the same intent, not just the nearest-sounding one. Administrative actions map to Recht.Verwaltung: changing users, setting another user's password, creating a recovery key, and non-print settings. The Mahneinstellungen save in a sibling file also moves to Verwaltung, which supports this mapping. Print settings are tied to working on documents, so Recht.Schreiben becomes Recht.BelegeBearbeiten. That matches what SchlussrechnungAnlegenAsync and AbschlaegeZuordnenAsync now require. For the delete path, NurStammdaten probably distinguishes a delete mode from a general write mode now, so I pass loeschen: true rather than keeping a write flag. I should check what that mode refuses so that deletions of non-master data are still rejected. Lastschriftart.Firmenlastschrift becomes Lastschriftart.Firmen. The user-facing message about Firmenlastschrift stays as it is, because it is prose, not an identifier.

There are edge cases to keep. A user may still set their own password without Verwaltung, because the check applies only when id differs from Benutzer.Id. The length check still runs before any database access. Lizenz., Pruefpflicht. and secret keys are still refused even for administrators, and only the required right in front of that refusal changes. The comment there still mentions "the Verwalten right". I might reword it to match, but that does not affect behaviour. In the delete method, both checks still run before a context is opened.

One thing needs a look beyond compiling. Whether Recht.BelegeBearbeiten is granted to exactly the roles that used to hold Recht.Schreiben depends on the role-to-right mapping elsewhere. If the new rights are more fine-grained, someone who could change print settings before might now be refused, or the reverse. I should check the role table and the UI that enables the print-settings page.

Tests should pin down several things. Changing a "Druck." key succeeds with the document-editing right and fails with reading rights only. A non-print key requires Verwaltung. A "Lizenz." key is refused even for an administrator. BenutzerAendernAsync and WiederherstellungsschluesselNeuAsync are refused without Verwaltung. Setting one's own password works without it, while setting another user's does not. The Firmen debit kind on a customer who is not an Unternehmer yields the Firmenlastschrift message. Deleting a non-master-data type is refused before touching the database.